In the default journal view of the report-check table rows, the "TableRef" and "Code" columns cannot be sorted. Clicking their headers does nothing, because both columns are declared with no sort type. Users who check report tables need to order rows by table or by code to find entries quickly. These two columns should sort like the other text and reference columns in the report-check journals.

The default-columns method builds its list from RowViewHelper.DefaultSystemRowViewColumns with the IXRIFEN_DRAROLIO_RPTC_TABLE resource manager. It then appends two FDJournalParameterColumn entries. The first is "TableRef", a FieldRow reference with DocumentTypeName "PRIVONEX" and RowTypeName "LORRANIA_REPORT_TABLE". The second is "Code", a FieldString. Both pass ColumnSortType.None, so the journal treats them as unsortable. Related journals are being moved to sortable columns at the same time. The BRARELOR columns go from None to AsString. The new QUAVEVIA_RPTCHECK and QUAVEVIA_RPTC_CELL constants use AsString for their string, reference and enum columns and AsNumeric for Year. This table should follow the same convention.

Both columns have DbType.String. The reference column presumably holds a string key, so AsString fits both, and AsNumeric would be wrong here. I am changing only the sort-type argument. Names, captions, culture handling, field types and the custom attributes stay the same, so filtering and reference resolution should be unaffected. The system columns from DefaultSystemRowViewColumns keep whatever sort settings the helper gives them. Other part definitions in this namespace may still use None and probably need a look for consistency. A test should build the default columns for a culture and for a null culture. It should assert that "TableRef" and "Code" report ColumnSortType.AsString and that the reference attributes are still present.